The status report sent after an update ignores the log the caller hands to Publish and always sends the controller's global log instead. Callers cannot control what is reported. The SOAP client connection is also never closed, on success or on failure. The report should carry the log that was passed in, and the client should always be shut down cleanly.

Publish takes a `log` parameter but never uses it. It calls `client.SendUpdateInformation(...)` with `Controller.GetLog()`, so whatever the caller prepared is thrown away. The fix is to send `log` instead. The `ApplicationStatusSoapClient` is created inside the try as a local and is left open after the call. A WCF client should be closed when the call succeeds. When the call throws, it should be aborted, because Close on a faulted channel throws again. Wrapping the client in a `using` block looks tempting, but its Dispose calls Close, and that can hide the original exception with a new one.

So I declare `client` as null before the try. After a successful send I call `client.Close()`. In the catch I call `Abort()` if the client was created, then log the message as the code does now. If building the endpoint or the binding fails, the client is still null and nothing is aborted. If Close itself throws, the catch aborts the client and logs the error. The rest of the method is unchanged, including the guard at the top. A test should check that the log passed in is what gets reported, and that a failed call never escapes Publish.